The page that opens the starter project from the Views folder whenever no project file is supplied, or the supplied one needs a password, builds it in four places. Each place repeats the same two-step open-and-reprocess sequence by hand. The loading of that starter project should live in one shared place, so every path gets it the same way. Future changes to how the starter project is prepared can then be made once. This matters now because the surrounding print and report code is being reorganised.

Today the page creates the starter project in four branches: twice when the incoming file value is missing (one check is null only, the other null or empty) and twice in the password-exception handlers that set Session["viewstodefaultshowpassword"] and queue the OpenMPPPassword script. Each branch constructs an MPPFile from Server.MapPath(".") plus the Views folder plus startFile, passing 0 and the language, and then calls Reprocess. After that, each branch removes the project summary, sets OptionsViewDate and calls Utils.RemoveUnknownViews. Those follow-up steps are the same in all four branches.

The duplication is the real problem. The "0" argument and the required Reprocess call are details every caller has to remember. The sibling report and print files are being moved to new namespaces and new settings types, so the way a project gets opened may need to change as well. I'll add a StartProject helper on the existing Utils class, which already holds RemoveUnknownViews. It takes the full path and the language and returns a ready MPPFile. I'm keeping the path building at the call sites so the helper stays independent of the page and Server. The summary removal, date options and view filtering stay where they are. They could move too, but I'm limiting this to the creation step for now.

The helper must keep the old behaviour: same constructor arguments and reprocessing done before it returns. Otherwise RemoveProjectSummary and the views would act on an unprocessed file. Both password paths must still open the starter file rather than the protected one. A test should open the starter file through the helper and check that the result matches what the old two-step sequence produced.